Ledger balance calculations still include vouchers whose type name is spelled correctly as "Proforma". The filter only catches the misspellings "Perfoma" and "Performa", plus "Optional". Proforma vouchers don't affect actual ledger balances, so they should be excluded whatever the spelling, to keep balances accurate.

The loop reads VOUCHERTYPENAME, trims it and skips the voucher when the name contains "Perfoma", "Performa" or "Optional", using a case-insensitive IndexOf substring test. The comment says proforma vouchers should be skipped. The standard spelling "Proforma" matches none of those substrings, so a voucher type named that way is counted as a real entry and inflates the balance. I'll add "Proforma" as another case-insensitive check and keep the existing misspellings, since companies' voucher types may use any of them.

Because this is a substring test, any type name that merely contains "Proforma" is also skipped. That matches how the other words already behave. The register parser has the same skip list and needs the same addition, along with its doc comments, so the two views agree. A test should confirm that types such as "Proforma Invoice", "PROFORMA" and the older misspellings are excluded, and that ordinary Sales or Receipt vouchers still count.